The discrete naive Bayes classifier breaks down when there are many features. With a few hundred features or more, the product of per-feature probabilities underflows to zero for every class. The class outputs then become meaningless or undefined, and samples get misclassified. Evaluation should stay correct at any feature count, and each sample's class outputs should sum to one. Separately, the smoothed per-feature value probabilities should form a proper distribution that sums to one.

I am adding two checks to the existing test. The first trains on a dense discrete set and checks, for each class and each of three features, that ProbDiscreteFeatureGivenClass summed over the feature's three values equals 1 within 1e-12. That pins down that the smoothing is normalized by the number of values the feature can take, and not by some other count. The second builds a set of 20 samples and 1200 features by repeating the three columns of SeparableValues 400 times. Multiplying 1200 probabilities, each below one, drives every class's joint probability under the smallest double, so a direct product gives zero for all classes, and normalizing that gives 0/0.

The fix is probably to accumulate log-probabilities per class and then normalize with a max-shift, log-sum-exp style, before exponentiating. Clamping or rescaling the product partway through would be more fragile. The test then requires that Evaluate still classifies every sample correctly through AssertClassifies, and that each row's two outputs sum to 1 within 1e-12, so NaN or all-zero rows fail. The evaluation code in the classifier needs the change. Whether any per-sample path needs the same treatment still needs a look.